Continuing from a save slot brings back only the club's name, date and money. Everything else about the club is lost on reload: the hired people and members, the coaches on each court, the built facilities, the state of the sponsors, tournaments, items and trainings, the research points and the year's books. After Continue the club is effectively a fresh one under the old name. Saving should keep the whole club as it stands, and loading the slot should restore it faithfully, with the same people under the same uids, so a long game can actually be resumed.

When a slot is saved today, the code writes the year and month, the name and the money into sysSave_, then writes save_ to RecordStore. When a slot is loaded, it reads save_ back and copies the name onto teamData_[0]. Nothing else reaches the record store. The data tables (clubActivityData_, itemData_, sponsorData_, tenantData_, tournamentData_ and the rest), UserData's lists, the tenants and ClubManager's courts all live only in memory. That is why a continued game comes back as a new club. save_ already has byte-array slots with SAVEB_ ids, so that is where the club state should go, just before the write and just after the read.

I could write a serializer for each class, but there are a dozen tables plus PlayerData, Tenant, TArea, ClubManager and UserData, and they keep gaining fields. I will use reflection instead. Each object becomes one line of name/value pairs separated by tabs, covering every public instance field of type int, long, float, bool, string, int[] or int[][]. The values are written with the invariant culture and read back through GameMain.Parse, so they use the same text forms as the res/ tables. Each slot is one UTF-8 text with one line per row. On load, SetFields sets a field only when its name still exists, so an unknown name is ignored. That also lets me add extra named cells to a line for the things reflection skips.

Those extra cells carry the object references. Members, court coaches and the tournament entry are stored as PlayerData uids, with 0 for an empty entry. The joined tournament is stored as its index in tournamentData_, or -1 when there is none. The results are int arrays joined with ";" and "|". record_ is an int[,], which the field filter skips, so I flatten it and later BlockCopy it back. It has to become public for this, and the other files make that change. The table rows are matched by position, because the tables are rebuilt from res/ at the same length.

Load order matters. First the tables get their fields back. Then I call ClubManager.NewClub, recreate each PlayerData, add it to the player list, and raise PlayerData.lastUid_ to the largest uid so new hires do not collide. appear_ is cleared because SetPos_firstCoach puts the club screen's people back at the end. Next, NewTenants builds the lots and each lot gets its fields. ClubManager takes its line, then Update_clubSiteLv recreates the courts for the saved site level before each court gets its fields and its coaches by uid. UserData comes last, because its members and entries resolve through GetPlayerDataFromUid and so need the people to exist already.

In SavedTables, the array index is the SAVEB_ id. Index 2 holds something else, so it is null and skipped. Player data, tenants, the club manager and UserData have their own ids. I also need trainingCategory_ to have a default value so a new club's UserData writes it rather than skipping it. I still need to check that no public field of these classes holds a type that GameMain.Parse cannot read back.

The test should create a new club, hire a scout, add them as a member and coach on the first court, build a tenant and change its state, add research points, save, then start a new Host and choose Continue. After that it should assert that the person comes back by uid with the same name, that the member count is the same and the last member is that same object, that the court's fourth coach is that object, that the lot is enabled with the right tenant id, that the tenant data keeps its state, that the points match, and that ClubManager's playerList_ is not empty again.